There is no test showing that our CBC block encryption produces the same output as the framework's AES in CBC mode with no padding. There is also no test showing that decrypting brings the original data back. A test should pin both down, so that chaining or key-setup mistakes fail visibly and are not silently carried into encrypted documents.

BlockBuffers is about to get CBC Encode and EncodeBlock on top of an inner IStreamEncoder, and DefaultCipher wraps the framework's Aes in ECB mode with no padding, one 16-byte block at a time. The IV comes in through IvKeyMaterial. On encryption, CBC XORs the input into secondBlock, encrypts it, and keeps the result as the next chaining block. On decryption, it saves the incoming ciphertext in thirdBlock before the inner call, then swaps the two buffers. That ordering is the risky part when input and output are the same array, so the decrypt pass should run in place over the ciphertext buffer.

I'd rather compare against Aes.EncryptCbc than against hand-written vectors. It checks the whole chain over several blocks with a random 32-byte key, IV and 64 bytes of data. The test should build fresh BlockBuffers for each direction, feed each 16-byte block in order, assert the ciphertext equals the framework's output, and then assert the round trip restores the data.